The vector comparison picture box and the sample-group colour button leak graphics resources. Every redraw creates new bitmaps, pens, brushes and fonts and never releases them, and the previous image is simply replaced. With many redraws this wastes GDI handles and memory. Also, when there are no samples, the vector comparison view is not cleared. Its blank image goes to the digitizer picture box instead, so stale content remains. Finally, the scale bar value label does not use the font set up for the scale bar. Redraws should release what they allocate, and the empty state should clear the right view.

Right now the two methods that paint the colour dot on bSelectSampleGroupColor each build a Bitmap, a Graphics and a Pen, then assign the bitmap to the button. The Graphics and Pen are never disposed, and the bitmap the button held before is dropped without disposal. pbVectorCompRefresh is worse. It forces GC.Collect on every call, and its own comment admits this is because bitmaps, pens and fonts are replaced without being disposed. Inside the loop it makes a new Pen p5 for every vector line. The scale bar block makes scbp, scbsb and scbf. The method-level g, p, f and sb are left open as well. Separately, the empty-sample branch assigns its 1x1 blank bitmap to pbDigitizer rather than pbVectorComp, which looks like a copy-paste slip. The scale bar label is drawn with f, although scbf is created for that block and otherwise goes unused.

My plan is to dispose explicitly at the points where each object stops being needed. p5 goes right after its DrawLine. The scale bar objects go at the end of their block. g, p, f and sb go just before the finished image is handed over. Before each assignment, I dispose the image the control currently holds if it is not null, so the first call is fine. Wrapping everything in using blocks would be tidier, but these methods are long and declare objects at different scopes. Matching the explicit Dispose style the sibling drawing code is moving to keeps the edit small and readable. I'll keep GC.Collect for now and only reword its comment, since other redraw paths may still lean on it.

Some things need checking. p, f and sb must be created on every path that reaches the dispose calls, otherwise that code won't compile or could hit nulls, so I need to look at their declarations. Disposing the old image is only valid if nothing else keeps a reference to it. The bitmaps here are made fresh and handed straight to the control, but I should confirm that nothing reads pbVectorComp.Image or the button image for its own use. The empty-sample branch should assign to pbVectorComp so that view clears and the digitizer is left alone.

A test should redraw the vector comparison many times and confirm the process GDI object count stays flat. It should confirm that removing all samples blanks pbVectorComp without touching pbDigitizer, and that the scale bar label renders in scbf. Repeatedly changing the group colour should also leave handle counts stable.